The font members that form-field and annotation appearance code relies on have names that say nothing about what they do: `ChangeAction`, `ClearBookmark`, `PrintGroup.PrintCommand`, `JoinToolbar`, `ExitFunction`, `CloseTextFile`, `GeneratePackage` and `PdfFont.AllocateMenu`. Anyone reading or extending appearance generation has to trace each one to learn that it is a resource name, a font dictionary, an encodability check, glyph tracking, cap height, string encoding, text width or a factory. These members should get names that describe what they do, so this code reads correctly. Appearance output must not change.

In this widget's appearance builder, the font is registered in /DR and in the appearance resources as `df[font.ChangeAction] = font.ClearBookmark`. So `ChangeAction` is the resource key that the Tf operator refers to, and `ClearBookmark` is the font's dictionary object. `trueTypeFont.PrintGroup.PrintCommand(text)` decides whether the font's encoding can represent the text. If it cannot, or a character falls outside WinAnsi, `CleanSelection()` produces a substitute font. `JoinToolbar(text)` then records the glyphs that text uses. `ExitFunction` feeds the vertical centering as a cap height, and `CloseTextFile(text, false)` returns the bytes written before Tj. None of these names matches its role, which makes the code easy to misread.

I want each member renamed after what it does: `BaseFontWithoutSubsetTag`, `FontDictionary`, `Encoding.CanEncode`, `RecordUsedGlyphs`, `CapHeight`, `EncodeString`, `GetTextWidth`, and `FromDictionary` for the static factory. This is a pure rename. Every computation keeps its shape. The baseline is still `(height - CapHeight) / 2`, clamped when negative, and the substitution branch keeps its `||` condition and its order. I could keep the old names as forwarding aliases. But the renamed members are called from several places: this field, the multi-line text field, the push button caption, and the free-text annotation. It seems cleaner to move every caller at once than to leave two vocabularies in use. Whether anything outside the project binds to the old names still needs a check.

I can't do this file alone. The same members are used across the forms and annotations code, and those call sites move together with it. The comment above the substitution branch names `JoinToolbar`, so it has to follow the rename or it will point at a member that no longer exists. `CleanSelection` and `Metrics` keep their names here. Any other call sites the compiler reports should be handled the same way, with no change to logic.

Since behaviour must not change, tests should pin down that generated appearance streams and resource dictionaries stay byte-identical. That means the same font resource key in /DR, in the appearance /Font entry and in the Tf operand, and the same Td coordinates from the cap-height centering. It also means the same encoded Tj bytes. The substitution path needs coverage too: text the TrueType font cannot encode, or with characters outside WinAnsi, must still switch to the substitute font and record its glyphs.